Items returned by GetItemsTransferred for a batch should be labelled with the singular transfer-type values, Sale for each transferred sale and Cost for each transferred actual cost. The enum uses those names, and callers and tests rely on them to tell the two kinds apart.

Today GetItemsTransferred loops over the transferred sales, converts each with ToDto, and tags it with ItemTransferType.Sales. It then does the same for transferred costs with ItemTransferType.Costs, adding everything to ItemsForTransfer. The enum now names these values Sale and Cost, and the new test expects those names, so the two assignments have to follow. I keep the loops and ordering as they are: sales first, then costs. I am not adding aliases or mapping layers, because a single consistent name is simpler. Other places that still use the plural members probably need the same rename, and I should search for them.

The test should pin down three things. A batch with one sale and one actual cost yields exactly Sale followed by Cost. The ItemIds are SaleId and ActualCostId in that order. A different batch id returns an empty ItemsForTransfer.